At battle start, whether fever mode counts as unlocked is read from the fever-mode guide's unlock entry. It should instead follow the unlock function with id "s000", so fever availability in battle matches that entry. While in this area, the pre-battle tool buff setter's unclear flag name should be cleaned up.

During battle setup, the manager sets isUnlockFever by asking CurUnlockFunService.GetFunctionIsOpen for UnlockFunctionImpl.UNLOCK_FEVER_MODE_GUIDE. The key is tied to the guide constant, probably not to the entry that should decide fever availability. I will pass the function id "s000" directly. That leaves the later guide check alone: the character's level compared with LevelGuideFeverLevel, gated by isTestLaterFever. I still need to check how that block uses isUnlockFever, because a different unlock key may change when the guide path runs. I also need to look for other callers that still read the guide constant for the same decision. A bare string is weaker than a named constant, so I should confirm "s000" exists in the unlock configuration. A test should pin down that isUnlockFever follows the open state of "s000" and nothing else.

SetSaiQianBuff takes a misspelled flag, isUseing. I will rename it to isActive, which states its meaning: whether the buff shows as active. It is passed straight to SaiQianBuffVM.SetPreToolBuffState, and the early return on IsHideUI and the hide-on-UI-hidden handling stay as they are. The rename does not change behaviour, since positional callers are unaffected. I only need to check for callers that use named arguments.